In UpgradeObserver, the methods that read and record the last rewarded kill take an UpgradeData argument named `condition`. That name suggests some other concept and misleads anyone calling or reading them. The parameter should carry a name that says it is the upgrade being tracked, with no change in behaviour.

Right now GetLastRewardedKill and SetLastRewardedKill each take an UpgradeData parameter called `condition`. They use it as the key into the conditionProgress dictionary: the getter returns the stored last kill, or 0 when there is no entry, and the setter overwrites the entry. The argument really is an upgrade, so the name `condition` is misleading. Renaming the parameter to `upgrade` makes the signatures describe what callers pass.

I'm keeping this to a parameter rename. Renaming the conditionProgress field as well would be tempting, but it touches more of the class, and I'd rather leave it for a separate look. C# parameter names only matter to callers that use named arguments. Any call site that passes `condition:` would break, so I should search the project for that. Behaviour, including the 0 default, stays identical. Existing tests on the getter and setter should pass unchanged, and no new test is needed.